Only part of the feedback and support traffic can be pointed at a different server. When the "feedbackServer" setting is filled in, the access-token request goes to that server. The upload-credential, ticket, dynamic-form, log-relate and HTML5 feedback addresses still go to the built-in production hosts. This makes it impossible to run the whole feedback flow against a local or staging server. Every one of these addresses should follow the setting, keeping its path and query. With the setting empty, they should stay exactly as they are today.

Today the constants in WSIDConst and the feedback-URL class below it are plain literals aimed at the production hosts. The only place that applies the feedbackServer override is the token task. It rewrites TokenUrl through GetEffectiveFeedbackUrl at the moment it sends the request. Every other caller probably reads these static fields directly, so nothing else is redirected. The override helper now lives in a class named CommonFunction inside a namespace of the same name, so every call goes through CommonFunction.CommonFunction, and the existing call sites need that prefix too.

I could wrap each use site the way the token task does. That means hunting down every place that formats or posts to these fields, and a new caller could easily miss it. Wrapping the field initializers instead rewrites each address once, when the type initializes, so every reader gets the effective value. FeedbackServer is itself read once from ConfigurationManager, so changing the setting needs a restart either way. The token task still rewrites on each run, but that holds up. The helper replaces the scheme and host with FeedbackServer and keeps everything from the first slash after the host onward, so a second pass over an already rewritten address gives the same result. The query strings with {0} and {1} placeholders sit after the path, so they survive, and the later String.Format calls keep working. A trailing slash on the setting is trimmed, and an address with no path gets a single "/". pay_appID is not an address. apiGetLoginCodeUrl stays a literal for now, and whether it should follow the setting too still needs a look.

A test should pin down two cases. With feedbackServer empty, each field must equal its original literal. With it set to something like "http://127.0.0.1:8090/", each field must start with that server minus the slash and keep its original path and query, placeholders included. Formatting ApiDynamicBaseUrl with a product id and language should still give a valid address.